The generated typed datasets and their table adapters are moving into their own DataSets namespace. Code that builds the family document adapters still names the adapter namespaces as if they sat directly under SelnoVel.Stars. That code needs to resolve against the new location so the project builds and family documents still load.

In this document class, CreateDocumentRepositoryQueriesTableAdapter builds a FamilyDetailTableAdapters.QueriesTableAdapter. FillDataSet builds a FamilyDetailTableAdapters.P_LIST_FAMILY_DOCUMENTSTableAdapter, wraps it with NoTimeout, and fills _dataSet.P_LIST_FAMILY_DOCUMENTS for the entity id. Both names are probably resolved from the enclosing SelnoVel.Stars namespace. Once the adapters live under a DataSets namespace, that lookup probably stops working. The agent documents class, the diary code and the Word templating code need the same fix.

I am prefixing DataSets. at each use rather than adding a using directive. Matching the sibling files keeps them uniform, and it avoids any clash between simple type names, such as QueriesTableAdapter, that several adapter namespaces share. The behaviour stays the same: the same adapters, NoTimeout and Fill call. Whether _dataSet's declared type needs the new namespace too still needs a look. A successful build, plus a check that FillDataSet fills the family documents table for a known entity, pins this down.